The 2-to-4 conversion routine in CConvert2to4 is cluttered with throwaway locals. There is an alias of the input object, copies of strings and coordinates that are read once, an empty-string variable, a separately held timestamp, and a first cross-section that is fetched and never used. This noise makes the conversion hard to read and review, and it hides what actually feeds the output. I want these removed so that each field reads straight from its source. The converted output must stay exactly the same: the text node order and format, the Fill/Cut tag stripping, the timestamp fallback and the control-point handling.

The conversion method takes a TSFormControlData as _from and builds a Dat.CTSFormControlData. Along the way it sets up several locals that add nothing. _tmpxs holds the first XSection, or null when there are none, and as far as I can tell nothing later in the method reads it. temptime holds UtcNow only so it can be formatted into _creationtime. _tmpdata is just another name for _from, and it is used inconsistently: the control-point check and the survey-set block go through _tmpdata, while the loop itself iterates _from._ControlPnts._ControlPoints. The measured-point section copies _E, _y and _x into _z, _y and _x before formatting them. The componentType and timeStamp handling route values through _tmpstr, and the Replace chain uses an _emptystr variable set to "".

None of this is a functional bug. The cost is readability. A reader has to check that _tmpdata really is _from, and has to notice that the local named _z actually comes from _E. The comment already says z is taken from the elevation _E, and reading _mp._E directly makes that obvious at the point where the value is used. I will inline each of these so the source of every field is visible. I am not adding helpers or changing any types, because the aim is only to make the existing behaviour legible.

Some equivalences need care. The componentType null test can move from _tmpstr to _cptap._componentType because that test comes straight after the assignment, so both hold the same reference. The timestamp fallback is similar: _cmp._timeStamp is assigned from _mp._timeStamp and then checked, and testing _mp._timeStamp == null gives the same result as testing the copy. _creationtime still comes from a single UtcNow call, formatted with the literal Z suffix. The text node keeps its x, y, E order, each value formatted with CultureInfo.InvariantCulture and separated by single spaces. The Fill/Cut stripping keeps all four Replace calls, covering both half-width and full-width parentheses, with an empty literal as the replacement.

The one removal that is not purely cosmetic is _tmpxs. The null case was already guarded by the Count > 0 check. However, the (XSection) cast on element 0 could in principle throw if that list held something else. Dropping the cast means the method no longer touches _XSections at that point. I need to confirm the compiler reports no remaining use of _tmpxs. I should also check whether anything later relies on that early cast failing, which is probably nothing.

The same tidying fits the neighbouring files, and those spots are independent of this method. TSFormControlData has an unused str from mXML.Name(), a col copy of _E that is read only once, and the unused getAlignNm, getVertiNm and countChg locals. ComposedPnt has a redundant (TSBase) cast on return. The Lxml SaveXML path copies mName into str and str2 only to concatenate them. Each of these can be cleaned without changing what is written.

A test should show that the converted output is unchanged for a representative input. It should pin the measured-point text node as "x y E" in invariant culture, including on a machine whose locale uses a comma decimal separator. It should also pin the removal of "(Fill)", "(Cut)", "（Fill）" and "（Cut）" from component types, and the use of the conversion time when a measured point has no time stamp. It should confirm that refCRS is copied and survey-set data is produced only when _ControlPnts is present. Finally, it should check that an input with no cross-sections converts without error.